When an administrator selects a user and saves without choosing a profile in that session, the user's profile gets overwritten. It is set to whatever profile key was left from an earlier selection, or to 0. Saving should keep the user's own profile unless a different one is picked.

When a user is selected, the handler builds SelectedUserDetail from message.Model.UserDetailItem, but it never touches the userProfileKey field. At save time the code records originalUserProfileKey and then assigns SelectedUserDetail.UserProfileKey = userProfileKey unconditionally. The existing comment admits the problem: if no profile was picked this session, the field holds a stale key from an earlier event, or 0. So simply opening a user and saving reassigns their profile.

The simplest fix is to seed userProfileKey from SelectedUserDetail.UserProfileKey whenever a user is selected. Then the save path needs no change: a profile pick still overwrites the field, and otherwise the user's own key is written back. The alternative, guarding the save with a "was a profile picked" flag, adds state that selection would also have to reset. I'll update the comment to match. A test should select user A, pick a profile, then select user B and save without picking anything. B's UserProfileKey must stay unchanged, and a user saved in a fresh session must not end up with 0.